The powerup code has a few small readability problems. The parameter `_type` on `CastPowerupEffect` reads like a field. The variable that holds the explosion's graphics object id is called `smallestLevel`, which hides what it is. The popup-positioning code measures the text size and then never uses the result. I'd like these tidied so the code says what it does, with no change in behaviour. This is part of a wider readability pass over the game.

`CastPowerupEffect(int _type, int level)` switches on `_type` to apply a powerup's effect to `BallProperties`. The underscore prefix clashes with how the class names its fields. The powerup code elsewhere uses `_type` too: it indexes `PowerupData[_type]` when spawning the explosion. So inside this static method the name reads as if it were that field. I'll rename the parameter to `powerupType` and update the switch and the doc comment, which mentions the parameter by name. In the collect path, the id returned by `gman.AddGraphicsObject()` is stored in `smallestLevel`. The name has nothing to do with levels. It is the handle for the particle-system object that `LoadAsParticleSystem` and `SpawnExplosion` are called on, so I'll call it `explosionID`. In the popup-adjust code, `txt_size` comes from `MeasureString(popup_txt.GetText())`. The text is then placed at a fixed offset from `p_pos`, going by the comment, so `txt_size` appears to be dead and I can drop it.

None of this should change behaviour. Callers pass the type by position, so renaming the parameter doesn't break them. Removing the `MeasureString` call only skips work whose result nothing uses, assuming `GetText` and `MeasureString` have no side effects that matter. I'll keep the same kind of cleanup going in the related files: removing redundant casts, dropping dead locals, and using named constants instead of magic numbers. That means making `EMITTER_TRAIL` public for the ball trail and using `MAX_PARTICLES` instead of 99. A test should check that collecting a powerup still spawns an explosion at `_pos` in the right colour, that each powerup type still sets the same `BallProperties`, and that the popup text still lands 50 right and 20 down from the background.